When a cuvette is added to or removed from the layout, the neighbouring cuvettes do not always refresh their knowledge of who sits next to them. This is most visible when the last cuvette is removed, or when a new one is inserted. Neighbour links should always be correct after any add or remove, so dependent behaviour and display stay consistent.

UpdateItemArrayAndCuvettes reindexes every cuvette and puts into cuvettesWhichNeedToUpdateNeighbours only those whose index differs from oldIndex. Those cuvettes then recompute their neighbours. In RemoveCuvette, removing the last cuvette shifts nothing, so no cuvette is flagged and the old neighbour keeps a stale reference to the removed one. In AddCuvette, the new cuvette already has its final index when it is created, so it is never flagged either. Existing cuvettes that did not move are then never told about it.

I would rather not flag every cuvette, since that throws away the point of the moved-only filter. Instead, the cuvette being added or removed calls UpdateNearest itself, after the arrays are rebuilt. In RemoveCuvette this has to happen before the cuvette is disposed. Presumably UpdateNearest on a removed cuvette notifies its former neighbours, but I still need to confirm that. I will also update the comment in UpdateItemArrayAndCuvettes to describe the split. Tests should cover removing the last cuvette and inserting a cuvette in the middle and at the end, checking neighbour references on both sides each time.